When the configuration screen opens with saved settings, the time-interval spin editor holds the stored value (9) but the user may see no readable digits in it. The test only checks the editor's Value property, so a blank or unreadable field still passes. The test should also require that the number is actually painted where a user would read it.

The test that opens the config screen checks three things: AdminEmailTextEdit's Text, TimeIntervalSpinEdit's Value equal to 9, and AutomaticEnabledCheckEdit being unchecked. Those are model-level reads through the reflective Control helper. None of them tells me whether the spin edit renders its number. Probably the layout or the editor's appearance can leave the field empty, clipped or painted in a pale colour while Value stays correct. That is a real user-facing defect the current assertions cannot catch. I want one more check that looks at the pixels.

I plan a small ShowsText helper. It refreshes the form, takes the editor's left half inside a 3-pixel border, and converts that rectangle to screen coordinates. It copies that area from the screen into a bitmap and reports whether any pixel has brightness below 0.4. I use the left half because the spin buttons sit on the right, and their glyphs would give false positives. The 3-pixel inset skips the border. I am not comparing exact glyphs, because fonts and skins vary and that check would be fragile. Dark pixels are enough to mean "something legible is drawn." One edge case is that CopyFromScreen needs the form visible and on top, so this relies on the Show and DoEvents calls that come before it. Another window overlapping the form could also skew the result. The assertion sits right after the Value check for the same spin edit.